When a user picks a drilling method by its description, the converter's ConvertBack hands the whole reference-table row back to the binding instead of the drilling method code. The bound property should get the code, or null when no description matches.

Right now ConvertBack loads the REF_DrillingMethodCodes table through the adapter. It takes the incoming value as a string and uses FirstOrDefault to find the first row whose DrillingMethodDesc equals it exactly. Then it returns that row object itself. A binding that expects a code ends up with a DataRow, or the row's ToString text. That is the bug. The summary comment also describes returning the row, so it has to change with the code.

The fix is to return row.DrillingMethodCode when a row is found and null when none is. A null check is needed because FirstOrDefault yields null on no match, and dereferencing it would throw. The catch block would then swallow that error and return an empty string, which would blur "no match" into "error". A test should check three things: a known description gives its code, an unknown description gives null, and null input still gives an empty string. Forward Convert probably maps code to description already, so a full round trip is worth testing too.